In the disk-usage window, clicking History… when the first history page cannot be loaded (for example, when the process has no native handles left) lets the failure escape and can end the program. It should instead show a "History unavailable" message explaining why, and the window should stay usable.

The handler here awaits AnalysisHistoryBrowser.ShowAsync directly with Model.HistoryServices, the dialogs and Model.HistoryLifetime. The browser surfaces the first page's failure to its caller. This is an async void-style UI path with no catch, so that failure goes unhandled and probably takes the app down. I'll wrap the call and catch only what IndexedExpectedError accepts, so real bugs still surface. Cancellation gets swallowed silently. Anything else is shown through _window._dialogs.ShowMessageAsync titled "History unavailable", with AnalysisNames.Display(error.Message), and the same lifetime token is used for cancellation.

The offline-tab History handler, which uses _services and _selectionLifetime.Token, has the identical gap. It needs the same wrapping so both entry points behave alike. A headless test should open history once, then exhaust AnalysisNativeHandles.Acquire until it throws IOException. It then clicks History… and expects a "History unavailable" TextBlock, and it releases the held handles in the finally block.